In endless mode, moving on to a new round does not bring the in-game HUD back after the previous round's end. Reloading the level also leaves the optimizer-tracked objects in the scene, including the endless power-ups. Each round should start clean, with its HUD shown and no leftover objects.

The round reset sets m_cutsceneState to CutsceneState.None and zeroes m_cutsceneCurTime directly. That bypasses whatever EnterCutsceneState does on entering a state. The comment I'm adding says leaving the end of the last round should bring the HUD back, so EnterCutsceneState(None) probably handles that alongside the timer. I'll call it instead of writing the fields. I still need to check that it resets m_cutsceneCurTime as the old code did, and that calling it during the reset has no unwanted side effects. OptimizerClear currently only empties m_optimizerSet and m_optimizerList, so the objects stay in the scene. The endless power-ups are parented to nothing else, so they survive the reload and pile up.

Before clearing, I'll Destroy each tracked object, skipping nulls, since entries may already be destroyed. Other callers of OptimizerClear should be checked so they don't rely on the objects surviving. A test should run an endless game across at least two rounds and check that the distance label updates and the end-of-run screen and record work. Ideally it also checks that no stale power-ups remain.